The 4-split (quarter) wall check on storey 1 is unfinished. Ticking 分割ライン表示 draws no quarter lines over the plan. After walls are drawn, 計算結果 does not fill each side quarter with its required wall amount, its existing amount and their sufficiency ratio, and the side balance ratio for X and Y is not set. Designers need these figures to see whether walls are spread evenly across the building. The menu should draw the lines and remove them on a second click, and the results should agree with the quarter areas already shown in the 壁率面積 boxes.

The quarter areas already work. Unticking ＤＦ壁率比面積 fills the 壁率面積 boxes from SharedState.TakakuMenseki, and the existing test pins those values: the lower quarter is 7.25 and the left one matches MaxKaberituMenseki(1, 0). Nothing after that point uses the areas. The board redraw has no step for the split-line menu item. The calculation chain ends with CollectWallLoads, CalculateWallLoads and CalculateWallResults, and none of them works out per-quarter amounts. So the ListViews in keisan_kekka that should show the quarter check, and the JusokuKabeRitu side ratios, stay empty.

The first part is drawing. In the board paint routine I add one check: when 分割ライン表示ToolStripMenuItem is checked, draw the quarter lines (DrawQuarterLines), next to where the 補助線 lines are drawn. A second click unchecks the item, the next redraw skips the lines, and nothing extra is needed to clear them.

For the ratios I add ComputeQuarterWallRatios at the end of the chain, so it can read the finished wall output tables. For each storey it takes the floor area (TyokuYukaMenseki when entered, otherwise SumYukaMenseki) and, for each of the four quarters, sets MaxTakakuMenseki from the entered boxes or the computed quarter area. The required amount is quarter area times HituyoTairyoku divided by floor area, rounded up to hundredths, or 0 when there is no floor area. Left and right quarters check Y walls between MaxWidthX1 and MaxWidthX2. Lower and upper quarters check X walls. The existing amount sums column 20 of walls whose position falls inside the band. The ratio is existing over required, cut to hundredths, and 0 when nothing is required.

One snag is that column 0 of the wall tables always holds CadData(i, 1). For X walls that is the coordinate along the wall, not the one across it. So a single "position is column 0" test would place X walls wrongly. I could branch on direction inside the new routine, but it is cleaner to make column 0 mean the position across the wall for both directions. X tables then take CadData(i, 2) in column 0 and CadData(i, 1) in column 8. The torsion sums for X walls currently read column 8 for the distance to the centre of rigidity. They must switch to column 0, or the torsion results change. Any other reader of columns 0 and 8 in the X tables probably needs checking as well.

There are edge cases. A wall lying exactly on a quarter boundary has to be counted or left out the same way every time. Storeys with no walls or no area must give 0, not a division error. The side ratio for each direction is the smaller quarter ratio over the larger one, cut to hundredths, and it goes in JusokuKabeRitu(f, 0) for Y and (f, 1) for X.

The test extends the quarter-area case. It clicks the menu, counts green pixels inside the plan, then clicks again and expects none. It then sets wall specs, draws one 1.5 wall in each quarter, opens 計算結果 and checks ListView10 to ListView13 for area, required amount, existing amount and ratio, for example 10.36, 2.91, 2.86, 0.98. It also checks both JusokuKabeRitu values, and closes the form in a Finally block so later tests are not affected.